The account limit model in the Quik models namespace exposes the liquidity coefficient under the name `Kmolotiluas`, which is an unclear, unreadable name. Anyone reading or binding to the model has to guess what it holds. The property should carry a name that says it is the liquidity coefficient, and everything that reads, writes or observes it should keep working.

The Quik limit model keeps a private double `_kmolotiluas` behind a public `Kmolotiluas` property. Its setter compares the new value with the old and raises `RaisePropertyChanged("Kmolotiluas")` only when the value changes. The channel parser fills this property from the `LIQUIDITY_COEFF` field, so the value is plainly the liquidity coefficient. The name gives no hint of that. I will rename the field to `_liquidityCoeff` and the property to `LiquidityCoeff`, and leave the setter pattern untouched.

The string passed to `RaisePropertyChanged` is the part that is easy to get wrong. It must match the new property name exactly. If it still says "Kmolotiluas", bindings to `LiquidityCoeff` would stop getting updates, and the compiler would not catch it. Other places need the same rename. The plain `LimitByAccount`-style model in RiskMan.DataClass.Models has to change too. In the channel, both the parse line and the copy into the existing collection item must use the new name. Any XAML bindings or column paths that still use "Kmolotiluas" probably exist and need a search, because a stale binding path fails silently. A test should set `LiquidityCoeff` to a new value and check that PropertyChanged fires once with the name "LiquidityCoeff". It should also check that setting the same value again does not fire the event.